The chat page always sends its OpenAI requests to one fixed, hard-coded endpoint. That makes it impossible to point the page at a different or local server, for example a test server, without editing code. The endpoint should be configurable from the environment, and the current address should remain the default.

Right now ApiUrl is a const string that holds the OpenAI chat completions endpoint. The API key, by contrast, is already read in the constructor from OPENAI_API_KEY, with a fallback. The other server-backed screens are moving to environment overrides of the same kind, such as RALBETOR_PORTAL_URL and RALBETOR_DB_URL, so that tests can redirect every request to a local server. This page needs the same treatment.

I'll turn ApiUrl into a readonly instance field and set it in the constructor from OPENAI_API_URL, next to the key lookup. If the variable is unset, it falls back to the existing endpoint, so production behaviour doesn't change. Unlike the portal and db overrides, this one takes the full URL rather than a base, because there is only one path involved. A const can't hold a runtime value, and reading the variable in the constructor follows the existing ApiKey pattern.

A test should set the variable, open the page, and assert that the request lands on the local server. A second test should confirm that the default URL is used when the variable is unset.